Restarting a level-1 mission does not reset its enemy target or its clock. The level tables start at level 2, so level 1 keeps whatever the last run left behind. Level 1 should get its own values (two enemies, two minutes) on every start and restart.

Each restart routine runs a table of cumulative ">=" checks for each mode (level, zombie, hostage, bomb), starting at level 2, and the last matching block wins. At level 1 nothing matches, so total_bombs, SpawnCount and DisplayTimer.another_timing/minutes keep their old values. After a run at a higher level, a level-1 restart can inherit that level's target and timer. I could lower the first threshold to ">= 1", but then level 1 would get level 2's numbers. Instead I'm adding a separate "== 1" block before the cascade in each mode of every controller: InGame, InGameBank and InGameAssult. It sets 2 enemies and 2 minutes, plus 1 hostage or bomb in the objective modes.

The test should let a level-1 hostage run time out and check that the game-over dialog appears. Then it calls Restrat_Rescue and checks that the dialog and the isGameOver flag are cleared, that death_text reads "0/2", and that another_timing is 2.